When the device times out, it sends three consecutive 0xFF bytes. Today ProofDataOnTimeOutValue gets this the wrong way round. It stores the "ReadData Response: Timeout" error on ResponseData for every response that has no such run, which includes normal data and empty responses. When the real timeout pattern arrives, it stores nothing. Real timeouts should be the only case that propagates a timeout error, so valid reads no longer report false failures.

At present the loop counts consecutive 0xFF bytes and resets the count on any other byte. When the count reaches 3 it returns true straight away, without touching ResponseData. It sets ResponseData.Error only when the loop finishes without such a run, and then returns false. So the true return, which signals a timeout, carries no error. Every non-timeout response, even an empty array, is tagged with a BrinoLinException timeout. That is the cause of the wrong error propagation. The fix is to set the error inside the count == 3 branch, just before returning true, and to let the fall-through path return false without modifying ResponseData. The alternative would be to keep the fall-through assignment and invert what callers read from the return value, but that would leave the stored error mismatched with the actual pattern.

The sibling decorators with the same method need the same move. Where they log the message, the Logger.WriteInfo call moves along with the error assignment. The doc comments need to describe the three 0xFF bytes as the timeout. Callers that read ResponseData.Error after a false result probably need a look. A test should check these cases: {FF, FF, 00, FF, FF, FF} returns true and sets the error; {FF, FF, 00, FF} returns false and leaves Error unchanged; an empty array returns false and does not set Error. A null array still throws.